When exporting a settings backup, the loading animation stays on screen for good if anything in the export flow fails. Clearing old backup copies, reading the database, saving to Android downloads, writing the cache copy or opening the share sheet can all throw. When one does, the animation is never hidden and the settings page stops taking input, so the user has to restart the app. Whatever happens during export, the animation should always be dismissed afterwards so the page stays usable. Error reporting should stay as it is today.

The export method calls ShowAnimation first and then does a run of file and UI work. It clears earlier backup-extension files from FileSystem.CacheDirectory and FileSystem.AppDataDirectory. On Android it shows a context menu offering downloads or another option. It then either saves the database bytes through SqlitePlatform.GetDbBytes and FileHelper.SaveFileInDroidAsync, or writes a copy into the cache via BackupHelper.SaveDbAsBytesAsync and opens Share.RequestAsync. HideAnimation is the last statement, so it only runs if every step before it completes normally.

That ordering causes the stuck animation. Several steps can plausibly throw: the folder clearing, reading the live database, writing to downloads, the cache copy, or the platform share call. Any such exception skips HideAnimation and leaves the animation covering the page. The user cannot interact and has no sign that something went wrong.

The smallest fix that covers every exit path is to wrap all the work between ShowAnimation and the end of the method in try, with HideAnimation in finally. I considered a catch that hides the animation and swallows the error, or a HideAnimation call before each risky call. I am rejecting both. Swallowing would change how errors surface, and I want only the UI cleanup to change. Scattered hide calls are easy to miss when someone adds a new step later. With finally, the animation is hidden whether the method returns normally, returns early or throws, and the exception still propagates to whatever handles it now. That handling still needs a look to confirm it reports the error and does not crash.

ShowAnimation stays outside the try. If it throws itself, there is probably nothing to hide. Everything after it goes inside, including the ClearFolderByExtension calls, because a locked or missing file there should not leave the page frozen either. The comments explaining the needCommonShareDialog default and the cache copy carry over unchanged. I add a short note in the finally block saying why it is there.

Edge cases: dismissing the Android context menu returns something other than SaveFile_InDownloads, so it falls through to the share sheet as before, and the animation is hidden once that finishes. On non-Android platforms the menu is skipped and only the share path runs. On the normal path HideAnimation is still called exactly once, at the same point as today, so successful exports look the same. No other files need changing, because the helpers keep their signatures and behaviour.

A test should make one of the export steps throw, for example the database byte read or the share request. It should then check that HideAnimation was still called and that the exception still reached the caller. A second test should confirm that a successful export calls HideAnimation exactly once. If the animation calls and PopupManager can be faked, the Android path should also be covered for both menu answers.